Searching a page for a phrase that spans text runs goes wrong when the next occurrence begins partway through a run the previous match already used. For example, runs "Total", "sales and total", "sales" with "total sales" should report exactly two hits on page one.

After a completed or broken phrase attempt, the loop rewinds j to this.rectIndex so scanning resumes from the run where the attempt began. It then clears charStart to -1 so later matches record a fresh start offset. But it copies num5 from this.rectIndex after j has already been set to the same value, so the loop from num5 to j clears only that first run. Every later run the attempt reached keeps its old charStart. When a new match starts in one of those runs, such as "total" inside "sales and total", it probably extends the stale offset instead of starting clean, and the hit is reported wrongly.

The fix is to save the current j before rewinding, then clear every run from this.rectIndex up to that saved index, inclusive. I don't want to stop rewinding, because the rewind is what lets words that followed a failed first word be tried again as a new start. The search test needs a page builder that takes several texts on one line. The test should pin two hits for that three-run page.